Clearing the calculator with C leaves a pending operation behind. For example, "2 * 3 C 7 + 1 =" should give 8, and the angle calculator has the same problem after C. Separately, backspacing over the comma doesn't allow typing it again. Clear should truly reset, and a deleted comma should be retypable.

In the clear branch for the ordinary number panel, I reset l, lTemp and iKolZif, but bFirstClick and Op keep their old values. A multiplication that was pending before C is therefore still applied when the next operator or = arrives. The angle panel's clear is the same: it resets d, dTemp and sDeg, but OpDeg and bFirstClickDeg survive. I'll put bFirstClick back to true and Op back to Operator.Null, and do the same for bFirstClickDeg and OpDeg. Both resets go inside the existing clear branches rather than into the operator handlers, so every path through C is covered.

In the backspace handler, bTck stays set after the comma is deleted, which probably blocks entering a new comma. Rather than clearing it whenever a character is removed, I'll recompute it from whether the remaining num still contains ','. That stays correct when the deleted character was a digit. Tests should cover "2 * 3 C 7 + 1 =" giving 8 and "3 0 ° - C 2 0 ° - 5 ° =" giving 15°.